The ammo counter on the info panel runs one shot behind. After the player fires, the panel still shows the count from before that shot, while the gun's real ammo has already gone down. The panel should show the ammo left after the shot, so that it agrees with the gun and players can trust it.

When the player shoots, `PlayerScript` sets `gun.shoot = true`, blocks further shooting and writes `gun.ammo` into `PanelInfoScript.ammoBar`. The gun probably takes the round off only later, when it acts on the `shoot` flag, so the panel gets the count from before the shot. I could make the gun update the panel after it decrements, but that ties the gun to the panel. Because the shot is already committed at that point, I'll write `gun.ammo - 1` instead. The risk is an empty gun: the panel would show -1 unless the earlier check in that path already rules out shooting with no ammo. That still needs a look, and so does whether the gun really decrements exactly once per shot.

The tests need to expect the new values. The hit scenario's status line should now read ammo 9 rather than 10. The double-shot check should require that the panel's ammo 9 matches the gun's ammo 9, because agreement between the two is what matters here. I also want the harness to invoke the entry point with a null argument instead of an empty string array. I still need to confirm that `Main` handles a null argument.